The SMS provider's status and response parsing no longer fit the shared gateway code. Its delivery-status parser reports a detailed set of local statuses that the other providers do not use. Callers that read the numeric status from the comma-joined result get values that mean different things depending on which provider answered. The provider also keeps the raw server reply in an inherited member whose name has nothing to do with responses. Please bring this provider in line with the common four-state status set (in transit, delivered, not sent, unknown) and the common place for the raw reply, without changing its public behaviour otherwise.

Right now the request method writes the body of a successful HTTP reply into the inherited `ProjectSite` field. The three Parse helpers (the delivery-status one, the credit one and the send one) each check that field for whitespace, then `JObject.Parse` it. The delivery-status parser maps gateway codes to detailed `MessageStatus` names:
- 2, 5 and 10 go to SentToMobile.
- 3 and 4 go to ReceivedByMobile.
- 6 goes to FailedNotDelivered.
- 11 and 13 go to Failed.
- 100 goes to InSentObject.
- Anything else goes to Error.

Each result item carries `(int)mappedStatus`, so callers depend on those integers.

The other SMS provider currently maps its codes onto PendingMobile, DeliveredMobile and Failed. That tells me neither provider uses the small set yet, and this provider has the most states. A caller that splits the result on "," and compares the number can't treat providers the same way until they agree. The storage member has the same problem: a response body sitting in something called `ProjectSite` is confusing. The name the rest of the gateway code should share is `ApiResponse`, an inherited property.

For the mapping, I treat 2, 5, 10 and 100 as still in the operator's hands, so they become Telecommunications. Codes 3 and 4 become Deliveried. Codes 6, 11 and 13 all become NotSent, which collapses the old split between not-delivered and failed. The shared set has no finer state for that, and callers only need "did not arrive". The default branch becomes Unknown rather than an error state. An unlisted or future gateway code isn't a failure we know about, so reporting it as unknown is more honest. The comment about unmapped codes and the example about gateway status 4 need to name the new values.

I could have had the request method return the body and passed it into each Parse helper, which would remove the shared mutable state. That would change every caller's signature, though, and go well beyond aligning this provider. So I keep the existing pattern, where the body is stored on the instance and read right after the request, and only move it to `ApiResponse`. The warning that two concurrent calls on one instance can overwrite each other's body still holds and stays in the comment. The same goes for the note that a non-2xx reply leaves the previous body untouched and must not be parsed.

Some edge cases keep their behaviour:
- An empty or whitespace body still returns the Persian "server response" error with false.
- The delivery-status parser still indexes "return" without null checks, so a body missing it still ends in the catch with the exception text.
- In the credit and send parsers, a missing status is still null, and that still fails the `!= 200` check.

Codes such as 1, 7, 8, 9 or 12 are not listed, so they now come out as Unknown.

The base class probably needs to expose `ApiResponse`, and any remaining references to `ProjectSite` elsewhere still need a look. The enum members that are no longer used should be checked for other users before anything drops them. Any consumer that compared against the old integers has to be reviewed, because the numbers in the result string change.

Tests should pin down:
- Each listed gateway code produces the expected `(int)MessageStatus`.
- An unlisted code produces Unknown.
- A whitespace body gives the error message and false.
- A parse following a successful request reads the body that request stored.